In ElementSpawner, the counter used when a player or enemy element is cleared is called "nullCounter", but it actually counts the spots that still hold an element. The name says the opposite of what it tracks, which misleads anyone reading the "return if more than one" check. It should be renamed to reflect that it counts the orbs that remain.

When an element at `index` is cleared from `_currentPlayerElements` or `_currentEnemyElements`, the code loops over the array. For each non-null entry it remembers it as `lastSpot` and increments `nullCounter`. It then returns early if that count is greater than one. So the variable counts occupied spots, not empty ones. The comment above it ("Check if every other spot is null") says the same thing as the name, which adds to the confusion. Anyone reasoning about the early return could easily read the check backwards.

I'm renaming the variable to `orbsLeft` in both the player branch and the enemy branch so the two stay consistent. The increment, the `> 1` comparison and the `lastSpot` tracking stay exactly as they are, so behaviour does not change. The variable is local to each branch, so nothing outside this file depends on it. Since this is purely a rename, no new test is needed. Any existing check on the one-remaining-orb path should still pass unchanged.